The back-button handling in the result-screen Update, and in similar scene scripts, compares the pressed flag against a local variable that is always true. This hides the intent and adds noise. The checks should test the flag directly, with behaviour unchanged.

In EscenaResultadoPartida.Update, a local pulsado is set to true at the top. Its only use is in the final condition, which asks whether boton_atras_pulsado equals pulsado. That is just the boolean itself. When Input.touchCount is zero and boton_atras_pulsado is set, the condition starts the CargarEscena coroutine for "Escena_Intermedia_Intersticial". I will drop the local and test boton_atras_pulsado directly. The truth table is identical, so behaviour does not change. The flag is never cleared, so the coroutine still starts on every frame without touches, and the cargando_escena guard is what keeps that to a single load.

The same pattern shows up in EscenaLogros, with its PulsadoBotonAtras local, and in BarraMenu, with chk and its comment. Those get the same cleanup. The EscenaLogros edit also drops the explicit Vector3 cast on HitTest. Other scene scripts probably need a look too. A test should confirm that lifting all fingers after arming still triggers exactly one scene load, and that nothing loads while fingers are down.